The test suite repeats the same helper code in several places. Launching an external command and checking that it succeeded exists once in the database helper and again as a private xdotool wrapper in the program tests. The fake-script setup calls chmod without checking its exit code or putting any limit on how long it runs. Another test class copies the whole "store settings, then open the main form" sequence instead of reusing what the program tests already have. A hung child process can stall a run indefinitely, and the copies will drift apart. One shared, bounded, checked way of doing each of these is wanted.

Right now `ProgramTests` has its own private `XDoTool` helper. It starts xdotool, waits up to 30 seconds, kills it if it is still running, and asserts a zero exit code. `Database` has a private `Run(cmd, args)` that does almost the same thing but waits with no timeout. The script-making helper calls `Process.Start("chmod", ...).WaitForExit()` without checking the result, so a failed chmod would only show up later as a confusing error when the script runs. The other test class rebuilds the settings store and main-form startup line for line, including `AutomaticUpdateCheck = 0`, `UpdateFreeReg`, `Show` and `Ui.Pump`, with the probable difference of setting `WarnOnDelete`.

I am making `Database.Run` public and giving it the 30-second kill that `XDoTool` already had. Then `XDoTool` can go away, and both xdotool calls and the chmod call use `Database.Run`. The existing `createdb.sh` call also gains the timeout. That only matters if database creation could ever take longer than 30 seconds, so I should check it does not. In `ProgramTests`, `Store` and `Start` become internal. The other class's `Start(int)` can then call `ProgramTests.Store(g => g.WarnOnDelete = warnOnDelete)` followed by `ProgramTests.Start()`, which keeps the same order of steps. I am putting the shared runner in `Database` rather than in `ProgramTests` because `Database` already has the process-running code and is the lower-level helper.

One edge case: after `Kill`, reading `ExitCode` may need the process to have actually exited, so the assertion could throw instead of failing cleanly. A hang still fails the test either way, which is good enough. No new test is needed. The existing UI and program tests cover this, and they should still pass with the same settings while no longer being able to hang forever on a stuck child process.